The coin icon on the level's time panel gives no warning as the gold time runs out. It should blink during the last ten seconds before the gold time ends, and then fade out once the gold time has passed. That way players can see they are about to lose the gold-time bonus.

The coin image at LevelUI(Clone)/TimePanel/Coin sits next to the Progress bar, but nothing in the UI changes its alpha, so it stays fully opaque whatever the remaining time. Level01's gold time seems to be about 60 seconds, judging by the test timings I'm planning. I want the time-panel script to pulse the coin's alpha during the final ten seconds, then move it steadily toward transparent after the gold time, while the Progress bar's height stays at zero. I'll probably drive this from the same remaining-time value that sizes the Progress bar, so the two stay in step.

The test should fix three points. At 49.5 seconds of play, before the window opens, alpha is exactly 1. About 0.6 seconds later it sits mid-blink, between 0.4 and 0.95. After the gold time, the bar height reads between -1 and 0, and over the next ten seconds alpha drops by more than 0.9. So the fade should last roughly ten seconds and must not be instant. The blink phase also has to start from full alpha so the first sample is reliable.